When a player enters the game, the avatar's attack and defense ratings do not include what their equipped items provide. The inventory panel therefore shows stats that are too low until something else refreshes them. Equipped items should count toward these ratings from the moment the player loads in.

Right now the setup in cnMainGame copies the look, the class and each equipment slot's item ID into avStatus, but it never looks those items up. As a result, CurAttrib's iPointRat, iGroupRat and iDefenseRat lack any bonus from the gear. For each slot I already loop over, I fetch the ItemElement from TableContainer using the Item table and the slot's iID. I then add its m_iPointRat, m_iGroupRat and m_iDefenseRat onto CurAttrib. Doing this in the existing loop keeps the work in one place. I don't start a separate stat-recalculation pass.

Empty slots, or IDs that have no table row, give a null lookup, so I skip them. This adds onto whatever values CurAttrib already holds. If some other code also applies equipment bonuses later, the totals would count twice, and that still needs a look. The inventory panel test should now expect the combined rating, which is "18", to appear alongside the existing labels.